The item drag-and-drop cursor code in this cursor controller spells out `UnityEngine.Texture2D` and `UnityEngine.CursorMode` in full in its fields, in `EnterItemMode`, in the item cursor apply logic and in `IsValidCursorTexture`. Nearby Unity types such as `Sprite` and `Vector2` are written unqualified. This mix is noisy and harder to read. The item-mode code should use the same short type names as the rest of the file. Behaviour and the public signature of `EnterItemMode` must stay the same for existing callers.

Today the item-mode state mixes two naming styles. `_itemCursorTexture`, `_itemCursorTextureOn` and `_itemCursorMode` are declared with full `UnityEngine.` prefixes. So are the parameters of `EnterItemMode`, the local `mode` and the `CursorMode.Auto` comparison in the item cursor apply method, and the parameter of `IsValidCursorTexture`. Right beside them, `Sprite` and `Vector2` are used bare. That suggests `UnityEngine` is already imported, and I'll confirm the using directive at the top of the file. The qualifiers look like leftovers rather than something that was needed.

The one real hazard is name resolution. The code lives in `NORDERIA.UI.Cursor`, so a bare `Cursor` would bind to that namespace rather than `UnityEngine.Cursor`. I'll keep any `UnityEngine.Cursor` references fully qualified and touch only `Texture2D` and `CursorMode`. Before shortening those two, I need to check that nothing in `NORDERIA.UI.Cursor` or its parent namespaces declares a type with either name. An enclosing namespace would win over the using directive and silently rebind the types. `CursorType` is clearly project-defined, so a project `CursorMode` is plausible and worth searching for. I could add a using alias instead, but if the names resolve cleanly that adds nothing.

The only change is how the types are spelled. The types themselves stay the same, so the compiled `EnterItemMode` signature is unchanged and callers elsewhere need no edits. The fallback logic stays exactly as it is: a zero hotspot takes `_config.itemCursor.hotspot`, and a mode of `Auto` takes `_config.itemCursor.cursorMode`. No dedicated test is warranted. A clean compile is the check, along with a quick drag-and-drop run to see that the item cursor and its hover variant still appear with the configured hotspot.